Some test comments in the league spin-sign tests begin with internal job numbers such as "Job 41:" and "Job 51:". Those labels mean nothing to anyone reading the tests. The comments should only describe the behaviour being checked, so they stay readable and don't rely on outside tracking.

Two comments above test methods in LeagueSpinSignTests start with a job tag. One is above ClassicWinPastARivalShowsTheRankUpNotice and the other is above ExtraGoldForAVideoOnTheClassicFinishScreen. The rest of each comment already explains the scenario well: the rank-up notice showing the player in 4th place over the rival, shown once, and the 500 gold plus popup after a fully watched video. The tag adds nothing a reader can use. I'll drop the prefix and capitalise the first word that's left so each comment still reads as a sentence.

This only touches comments. The test names, attributes and assertions stay the same, so behaviour can't change and no new test is needed. Other files probably have similar job prefixes, and I'll search the project for them so the cleanup is consistent. If a comment refers to a job number as context and not as a leading label, I'll check that case by hand before editing it.